Turning collaboration or urgent sharing on or off for a vault file shows a confirmation toast with no icon. The toaster only draws an icon for its check and cross types, but the sharing options send Success and Danger, so the icon area stays empty. Enabling should show the green check and disabling the red cross, as other toasts do. Error tracking here, and in the add-recipient screen, should go through the AppInsights tracking call directly rather than the component-based helper.

UpdateCollaboration and UpdateRelease each build a message ("Collaboration enabled/disabled for this file", "Urgent sharing enabled/disabled for this file"). They pass ToastType.Success when the option is turned on and ToastType.Danger when it is turned off. The toaster's icon branch only checks for the cross type and CHECK, and its comment says any other type leaves the icon div empty. So these two toasts render without an icon. That is the whole bug on the toast side.

I could widen the toaster so Success and Danger also get icons. But the toaster already names its icon types directly, and the cross type is being named XMARK to match CHECK. So I'll send CHECK for enabled and XMARK for disabled, the same on/off mapping as before. Other callers that still pass Success or Danger, or the old ERROR name, probably need a look so they don't lose or break their icons. The toaster's comment still says ERROR and could be updated too.

In UpdateSharingOptions, all three catch blocks call this.TrackError(AppInsights, ...). I'll call AppInsights.TrackError(exception, message) instead and keep each message text. The timed-out handling stays as it is: IsTimedOut is set and NotifyStateChanged runs for AccessTokenNotAvailableException and APIUnauthorizedException. ErrorModalRef.Show() still runs for the general exception. VaultShareAddNewBase needs the same switch in its catch blocks. A test should check that enabling collaboration renders the fa-circle-check icon and disabling it renders fa-circle-xmark. It should also check that a failed update still shows the error modal.